Code across the storm sewer editor, drawing and profiling layers is full of explicit casts to IModelingElementManager, IModelingElement or IProject. The values are already typed well enough to make these calls directly. The casts add noise and hide what each call really needs. The calls should be written plainly, with no change in behaviour.

In this alternative, the code that runs whenever the elements change calls DomainElementEventChannel.NotifyElementsModified for the material type. It gets the material manager from Manager.DomainDataSet.DomainElementManager and casts it to IModelingElementManager just to call ElementIDs(). The same pattern appears elsewhere: the DomainDataSet is reached through a casted manager, ModelingElementManagerWrapper is given a casted manager, and IModelingElement is used to read Id and Manager. The other places compile without the cast on what these members return. That probably means the returned interfaces already expose these members, or inherit from the modeling interfaces. So the cast is redundant, and I can drop it instead of adding local variables or helper overloads.

I won't touch the behaviour. The material notification still sends every material ID with an empty second HmIDCollection, so views that depend on design limits still refresh. I still need to confirm that each call site resolves to the same member and overload as before, especially the wrapper constructors and ChoiceFieldDefinitionFactory.New. A build plus the existing tests for refresh and choice lists should pin this down.